The two tray-icon helpers on VMBellerioManager have opaque names. SetIcon_Step1 is the one that updates the task-tray icon for Connected, Warning or Error. SetIcon_Step1_NoDisp is the one that builds it. Neither name says what it does, and "Step1" suggests a sequence that does not exist. Rename both so they describe their purpose, and keep every call site and the icon behaviour exactly as they are.

SetIcon_Step1 takes a status string ("Connected", "Warning", "Error"). It marshals onto the WPF dispatcher, loads icon resources from the application pack and updates the tray icon. SetIcon_Step1_NoDisp loads an icon stream too. It also attaches the MouseClick handler to TaskTrayIcon, so it is really the one-time setup. The names hide that split, and readers of the shooting, recording, pixel-shift and focus-shift partial classes cannot tell what each call does. I'll call them SetTrayIcon and CreateTrayIcon. I'm not merging them or changing the string parameter into an enum: that would change behaviour and widen the change, and all I want here is clearer names.

The class is partial and split across several files. Every call site across the partials has to be updated together, or the build breaks. That includes the capture start and finish paths, IntervalCancelShooting, the CaptureState switch and the recording start and stop paths. The string arguments stay exactly the same. The callers of SetIcon_Step1_NoDisp, probably in connection setup, still need a look. The compiler will catch any I miss, so a build plus a quick check that the tray icon still changes on shooting start and stop is enough.